Selecting level objects in tests is done through a static helper on the shared test base class. The script runner's "select" command has its own copy of the same logic: look up each id in the edited level and push the result through the object-editing selection command. Because of the duplication, the two can drift apart, and anything that drives the example host outside the test base has no way to say "the user selects these objects". The host itself should offer that user action by object ids, and every caller should go through it.

Today the abstract test base has a protected static Select(LevelEditorHost host, params string[] ids). It takes the value of LevelEditing.EditedLevel, maps each id through GetObjectById(id).Value cast to object, builds a read-only list with ToReadOnlyList, and passes it to ObjectEditing.PerformSetSelectionCommand. The script runner's "select" case repeats that body word for word over its words array. The logic is the same in both places, but only test subclasses can reach it. The script runner already holds a host, so it has no reason to keep its own copy.

I am moving the body onto LevelEditorHost as a public instance method, Select(params string[] ids), documented as the user selecting objects of the edited level. That fits the class's role as the example host that the tests and scripts drive, and it sits next to the members it reads: LevelEditing and ObjectEditing. I considered making the test helper internal or static in some shared spot. That would keep two ideas of where user actions live, and the script runner would still reach into a test type. The host needs two new usings: System.Linq for Select, and Stingray.Options, which is probably where ToReadOnlyList comes from. The test base loses its Stingray.Options using, which presumably no longer has a use there, and the build will confirm that.

Then every call site changes from Select(host, …) to host.Select(…). That covers the viewport tests here and the module, save and menu tests. The script runner's case becomes host.Select(words). Since the parameter is params string[], passing the string array directly forwards the ids unchanged, with no wrapping. The behaviour is identical, including the edge cases. An unknown id still fails inside GetObjectById(...).Value. Calling it before a level exists still depends on EditedLevel.Value. An empty id list still sets an empty selection. I should check for any other file that used the old helper.

No new test is needed beyond the existing ones, which now exercise the host method directly. The viewport tests still pin down the results: one selected unit offers "Find Selected Asset in Browser" and "Open Selected in Unit Editor", a particle selection offers only the find entry, and a mixed selection of two starts at "Cut". The menu tests cover the enabled selection menus and Frame Selected. Any script test using "select" covers the runner path.